On the single-site assets page, when the device goes offline and then comes back online, the offline banner goes away but the assets are never reloaded. The page stays empty or stale until the user leaves and comes back. When connectivity returns, the page should hide the banner and load the site's assets.

Right now RefreshDataOnNetworkChange only toggles the banner. When InternetConnectionStatus reports NotReachable, it sets IsErrorVisible back to true. Otherwise it just leaves the banner hidden and never calls GetData. The appearing path sends a page that still has IsErrorVisible set through this method instead of loading data, so a page that was offline earlier never gets its assets. The doc comment even says assets are not reloaded. The fix is to add an else branch that calls GetData when the network is reachable. GetData already builds a NotifyTaskCompletion around LoadAssetsData, so I reuse it rather than copying the loading logic.

GetData also calls base.OnAppearing, so the refresh path will now run the base call too. The comment there needs to say that only the offline path skips it. I should check that running base.OnAppearing from a network-change callback has no side effects. The comments near the banner check and on the method also need updating. Tests should cover both paths. Going offline and back online should hide the banner and start an asset load. Staying unreachable should show the banner and start no load.